When printing a non-fiscal document on the fiscal printer, a failure while sending one of the lines leaves the non-fiscal document open on the device. This likely blocks later print jobs until someone intervenes. The document should always be closed, even when sending a line fails, and the error should still surface to the caller.

Today the method sets the port number from the COM name and sets the baud rate to 9600. It then calls OpenNoFiscal, loops over documentLines calling SendNoFiscalText for each one, and finally calls CloseNoFiscal. The existing comment already admits the weakness: lines can only go out between open and close, and an exception partway through skips CloseNoFiscal, so the printer stays inside an open non-fiscal document. Whatever prints next will probably run into that state.

I'll wrap the send loop in try/finally so that CloseNoFiscal runs on every path. The exception from SendNoFiscalText still propagates, so callers keep seeing the failure. I'll keep OpenNoFiscal outside the try: if opening fails, nothing is open, and calling close would be wrong. A CloseNoFiscal that throws inside the finally would mask the original error. I accept that. A test with a fake printer that throws on the second line should check that CloseNoFiscal is called exactly once and that the exception still reaches the caller.